In the 服薬管理指導料 editing dialog, a variant such as 特養等訪問 stays saved after the user switches to a fee that does not offer it, for example かかりつけ薬剤師指導料. Add-ons of a deselected fee also keep their old counts. Saving should clear them so the visit records only what the user chose.

In SaveToModel, the variant counts are reset and then written by looping over the public 服薬管理指導料VariantList. That list probably only holds the variants of the currently selected fee. So when the fee changes to one without the saved variant, that variant's ID is never reached and the count of 薬学管理料Types.介護老人福祉施設等を訪問 stays at 1. Add-ons have the same problem: only 服薬管理指導料加算List, the current list, is written, and a comment even says a deselected fee's add-ons keep whatever count the visit had. I'll loop over the backing field _服薬管理指導料VariantList, which probably holds every variant, so all variants get cleared. I'll first zero every ID in 服薬管理指導料加算Map.Keys and then write the current checks. This is simpler than tracking what the previous fee had.

The test should load a visit dated 2024-07-12 into the R06 model and select 特養等訪問. Saving should give a count of 1. It should then switch the fee to かかりつけ薬剤師指導料 and check that the variant list, read as the binding reads it, now starts with （通常）. Saving again should give a count of 0.